When a RoboForm import brings in entries whose category differs only in letter case from one already in the login category list (for example "shopping" against "Shopping"), the entry keeps its own spelling. Imported entries should take the category's spelling from the list, so category names stay consistent.

Right now the import adds the entries to vault.Logins. It then works out which categories are new: those that are not reserved and not already in vault.LoginCategories, compared ignoring case and de-duplicated ignoring case. Only the first spelling of each new category goes into the list. The entries themselves are never touched. So an entry saying "shopping" ends up in a vault whose list says "Shopping", and anything that matches categories exactly would treat it as a separate category. The same thing happens between two imported entries, "Work" and "work", where only one spelling lands in the list.

Once the new categories are added, I want to go over every imported entry and set its Category to the list's spelling through ResolveCategory. Doing this after the additions matters, because then both old and new categories resolve against the final list. Reserved categories have to come through unchanged; ResolveCategory probably already handles that, but I still need to check it. The test should assert that an imported login with a differently cased category reads back as "Shopping".